Calling GetCollapseIconByPosition for a position that has a cached collapse icon throws if that position's icon container is missing from the collapse placeholder. It should return null in that case, the same way it already does for positions that were never set. Callers then have one "no icon" result to handle instead of a crash.

GetCollapseIconByPosition checks CollapseSymbolPositionCache for the position. If the position isn't there, it returns null. If it is, it looks up the icon id and finds the container in CollapsePlaceholder by IconContainerIdFormat. It then calls FindById on that container without checking for null. When the cache still holds an entry but no matching container node exists, this throws a null reference exception, and the existing comment says so. I want the missing-container case to behave like the never-set case.

The smallest fix is a null check on the container that returns null if it's missing. I could instead remove the stale cache entry at this point, but a getter shouldn't change state, and I'd rather not guess why the cache and the node tree disagree. The comment needs updating to match. Callers probably already handle null, since never-set positions return it. A test should cache a position, leave its container absent, and expect null with no exception. It should also check that a present container still returns the icon.